When a party raid battle starts, the ready screen's wave text and progress rate should vanish with their panels, so that only the battle's own wave shows. Today the test host's raid widget lacks the ready window, the panels and the arrows, so nothing checks this.

Right now the host only takes the party raid widget with Part and gives labels to its name, level, wave and progress rate. The ready window, the start button, the dungeon info panel and the wave selector are never wired, so those objects do not sit under any panel. The battle's start hides panels, not single labels. That means the test cannot show whether the ready screen's wave stays on screen during the battle. I am switching the host to Add and Fill. I will hook up the ready window and its extend start button, and move the info parts and the wave parts under the objects whose hiding carries them along. The arrows need a ButtonEnable with a BoxCollider so that SetButtonEnable has something to turn off, and the level label gets the level colours.

In ChallengeTests, right after PlayBattle for partyRaidBattleClear, I assert that neither _objectWaveText nor _objectProgressRate is activeInHierarchy. I check the hierarchy state, not each object's own active flag, because hiding happens at the panel level. Checking the flags directly would miss that and pass or fail for the wrong reason.